In a multi-select tree, editing a cell applies the change across a group of sibling nodes. This happens even when the edited node is not part of the current multi-selection, or sits under a different parent. Edits should spread to the other selected nodes only when the edited node is itself one of them. Otherwise unrelated nodes get changed silently.

Right now Mitero_MultiSelectSameParent records only the indices of the selected nodes in _selected. The cell-edit handler then checks that MultiSelect is on and that _selected has more than one entry. If so, it walks the children of SelectedNode.Parent, or this.Nodes at the root. Indices are only meaningful within one parent, so editing a node elsewhere still fires the bulk path. It then touches siblings at matching indices, possibly under SelectedNode's parent rather than the edited node's parent.

I'll also remember the selected nodes' common parent, which the method name implies they share. I store it in _selectedParent while collecting indices. The bulk path should run only when n.Parent equals _selectedParent and _selected contains n.Index, and it should take its collection from n.Parent instead of SelectedNode. I'm keeping index tracking and adding a parent check, because storing node references instead would mean a wider rewrite of this handler.

One edge case is root-level selections, where the stored parent is null and must match null. Tests should show that an edit outside the selection, or under another parent, changes only that node. They should also show that an edit inside the selection still spreads to the other selected nodes.